The command-wiring code in the view models gives the cast controller unhelpful names, such as a bare `c` in AnimalViewModel.WireCommands. That hides which controller is meant and makes the methods harder to read and maintain. Each local should get a descriptive name, with the doc comment matching it and no change in behaviour.

Today AnimalViewModel.WireCommands casts the incoming Controller to AnimalControllerBase with `as`, stores it in a local called `c`, and builds the Destroy and Check commands from `c.Destroy` and `c.Check`. The doc comment above the method also refers to "c" when it explains that any other controller type leaves the local null and fails when the commands are built. The name says nothing about what the object is. Sibling view models have the same problem: GameTableViewModel also uses `c`, and CheckButtonViewModel and PikachuGameViewModel use an unclear `__castController`.

I'll rename the local to `animalController` and update the comment to match. The other view models get the same treatment (`gameTableController`, `checkButtonController`, `pikachuGameController`), so the pattern is uniform. I'm keeping the `as` cast and its null behaviour exactly as they are, because the aim is readability, not a behaviour change. Since this is a pure local rename, existing tests that wire commands should pass unchanged, and a compile check is enough.